The LINQ query builder in the LinqSupportClasses area now calls a set of shared helper routines that the utility class does not provide, so the provider cannot be built. The missing helpers cover projection fallback, finding a query's entity type, projecting over a derived table, correlation filters, scalar subqueries, boolean function arguments, function-call nodes and always-true or always-false predicates. Some call sites also still use the old LLBL-named helpers. The helpers need to exist under the EldeRia Pro naming and generate correct SQL fragments, so that projections, Contains, subqueries and database function calls work again.

The shared utility class, probably LinqUtils given how the handlers call it, has a helper that builds an entity projection under the query's own alias when a query has none. It also has the correlation-value logic for parent rows. The expression handlers have moved on without it. HandleDbFunctionCallExpression now calls ConvertQueryExpressionToScalarInsideEldeRiaProExpression and CreateDbFunctionCallAsEldeRiaProExpression, which replace the LLBL-named calls. The new HandleProjectionExpression and the IN-clause helpers lean on more utilities. Right now those calls resolve to nothing.

I'm putting these helpers next to the existing projection helper as static methods. That is the pattern the handlers already follow, and it keeps the logic out of both builder passes. For the alias overload I keep it parallel to the existing one. If the query has a projection it is returned unchanged; otherwise I build an EntityProjectionDefinition of the element type under the given alias. DetermineEntityTypeFromSetExpression prefers TypeOfEntity from an entity projection and falls back to ElementType. The two can differ once a query has been wrapped.

For the derived-table projection, each field of the source value-list projection becomes a field that references the derived table. It uses the field's alias, or its name if the alias is empty, because the outer query must refer to the column by whatever name the inner SELECT gave it. If the source projection is not a value list, I return an empty projection with IsSingleValueList false rather than guessing at fields. Callers should be checked to make sure they cope with an empty one.

The correlation filter walks AmountFields of the relation. For each field it compares a clone of the PK field, aliased with AliasStartEntity, to the matching FK field aliased with AliasEndEntity. A null alias becomes string.Empty. I clone the fields so that setting ObjectAlias does not change the relation's own fields, which other parts of the query may share. A null relation yields an empty PredicateExpression instead of throwing, so uncorrelated subqueries can go through the same path.

The scalar conversion takes the first usable field of the query's projection and throws ORMQueryConstructionException if there is none. It passes GrabFirstUsuableFieldInProjection a null creator, which still needs a check in that method. It builds a ScalarQueryExpression that keeps the filter, relations, sorter and group-by, and it limits the result when RowsToTake is above zero. The query hints are copied so they are not lost. Databases have no boolean values to pass as function arguments, so a boolean parameter becomes CASE WHEN {0} THEN 1 ELSE 0 END. That coercion doesn't need the creator or the function mappings, but I keep them in the signature to match the callers. The function-call node takes the mapping's Pattern and the handled parameters, and it carries the relations the parameters need. The constant predicate compares an expression field holding 1 with 1 or 0, with both values sent as parameters, which gives TRUE or FALSE on any database.

Elsewhere, the remaining LLBL-named references and the older projection-type enum names in the handlers need updating. FilterExpression also needs its parameterless constructor and its AddPredicate and AddRelations methods. Tests should cover several cases. A two-field relation should give two ANDed compares with the right aliases, and a null relation should give an empty filter. A derived-table projection should use field aliases where they are set and names where they are not. The scalar conversion should throw when the projection has no field and should set the row limit when RowsToTake is set. The constant predicate should produce 1 = 1 for true and 1 = 0 for false.